Nested `Kind` classes on custom object types, and a few similar nested types, can't be extended from a second source file because they aren't declared partial. The files also carry `using` directives nothing needs. The goal is extensible kind declarations and tidier imports, with no change in behaviour.

Today the nested `Kind` in this file is declared as a plain class deriving from `AbstractReferenceableEntityKind<Kind>` and implementing `ICustomObjectKind`. The outer `CustomEntity` is already partial in at least one other file, but its `Kind` is not. So any extra members for the kind, such as generated code or split-out registration, would have to go into this one file. Marking `Kind` partial fixes that without touching its base type, its interfaces or any member. I am not adding a new type or changing inheritance, because the class keeps the same identity and metadata.

The edge case is consistency. Every declaration of the same nested `Kind` must carry the `partial` modifier. Other files declare `CustomEntity.Kind` too, so those change together, and I still need to check for any remaining non-partial declarations. I also drop the `ServiceStudio.Model.Helpers` and `ServiceStudio.Verifications` imports, which look unused here. The real check is that the solution still compiles and the existing kind-registration tests pass.